The internal marker type that the protobuf messages and builders pass to each other's internal constructors, and the field setter and getter helpers beside it, are named unlike the rest of the accessor conventions. They should follow one naming scheme across all the protobuf classes, with no change in behaviour.

In this file, the marker is an internal sealed class with a private constructor, so it can never be created. Its only job is to pick an overload, and it is always passed as a cast null. toBuilder returns a fresh Builder for DEFAULT_INSTANCE and otherwise a Builder merged from this message. Sibling classes name the same thing the same way and also use helpers such as assignType, assignKey and readValue. The behaviour is fine. Only the names are inconsistent, and that makes the helpers harder to find and match up.

I'm renaming the class and every reference to it rather than adding an alias. A second marker type would bring in competing constructor overloads. The cast on null has to stay, because it is what chooses the overload. The builder constructors, message constructors and every toBuilder across the namespace have to change together, or the build breaks. The same goes for the setter and getter helpers and for any comments that name them, such as the barrier note that pairs the key store with the key read. Tests should confirm that everything compiles, that toBuilder on the default instance yields an empty builder, and that on other messages it yields an independent copy.